Activating the property form throws when it holds no properties, because it always tries to focus the first one. Also, a date property whose format is an empty string is not treated like one with no format. Activation with zero properties should work, and both should get the short date format.

OnActivated calls base.OnResize to refresh the layout, then unconditionally calls properties[0].Control.Focus(). The comment there even warns that properties must already hold at least one entry. When the form is empty, indexing 0 throws, so simply activating an empty form crashes. I'll guard the focus call with properties.Count > 0. I'll keep the OnResize call and its layout refresh as they are, and I'll update the comment so it no longer states a precondition. Catching the exception would hide the real case. Checking the count is clearer.

In the date-picker setup, the code only falls back to DateTimePickerFormat.Short when property.Format is null. An empty string probably gets handled later as a custom format, and that displays badly. Switching to String.IsNullOrEmpty covers both cases. Tests should activate a form with no properties and expect no exception. They should also confirm that a date property with an empty Format ends up with the Short format.